In the synchronizator's validator, the two modes check the wrong key columns. DATA mode uses the sync database's primary key, and SYNC mode uses the IS database's. Each mode should validate rows against the primary key of the database it actually targets, so that ID lookups and comparisons match the right rows.

Right now the switch on SE.ValidatorMode sets sIdColumn and colDatatype from the wrong source in each branch. The DATA case takes pti.DBSyncPrimaryKeyName() and DBSyncPrimaryKeyDataTypeAndFormat(). The SYNC case takes the DBIS… pair. As a result, DATA validation builds on the sync key's name and type, and SYNC validation builds on the IS key's. When those two keys differ in name or format, the validator looks up the wrong column or formats IDs incorrectly. I'll swap the branches so DATA reads the DBIS key and SYNC reads the DBSync key. Keeping the name and the datatype/format together in each branch matters, so they never come from different sources.

This belongs with related key fixes in other files. One DELETE had no column before IN and now names the DBIS key. The ID list now reads the original row version and has its comma handling corrected. The Brarovel comparison now uses the IS primary key. I should check whether any other caller of the validator depends on the old mapping. A test should cover a table whose IS and sync primary keys differ in name and type, and confirm that each mode picks its own.